Command availability checks across the report definition designer disagree on how they say "this command may run" and "this command may not run". Some answer May/MayNot, others Enabled/Disabled, CanExecute/Inhibited, MayExecutesNow/MayNotExecute, or YesDirectApplication/NoDirectApplication. Callers that compare the answer to one name can silently miss objects that use another. The sheet logic that decides whether cell objects or rows may be inserted should give the same shared "allowed" and "show disabled" answers as every other object. "Unknown" should keep its separate meaning.

In this file there are two availability checks. The first walks the sheet objects and asks MayInsertCellObject for each sub-range of the current selection, or for the whole selection. The second rejects a row insert when the selection is missing or a column is selected. It then decides on the first report table it finds touching the checked rows, allowing the insert only when that table lies fully inside the range being checked, which it tests by seeing whether the table's range intersected with table2Check equals the table's own range. Both answer MayNot or May. Neighbouring objects use other pairs of names for the same two meanings. Because of that, a caller checking for one spelling cannot rely on any given object using it.

I am settling on one pair, ShowDisabled for "refused" and OK for "allowed". Every site maps one to one, and the branching stays as it is. I am not adding a translation layer or keeping the old names as aliases. Aliases would keep the mixed vocabulary alive, and a later comparison against the wrong alias would fail quietly. Here the change is purely mechanical: the null selection, the failed MayInsertCellObject, the selected column and the partially covered table all become ShowDisabled, and each success path becomes OK.

Other code needs to change with it. Every other implementer and every comparison site has to move to the same names. That includes the link-source update that executes only on an allowed answer, the PageLayoutPageSetup check over the sheets, and doc comments that cite the old members. Any comment that still names Inhibited needs a look. The multi-target dispatcher is the subtle one. It used to abort only on NoDirectApplication, and now it aborts on ShowDisabled. That probably means any refusing target, for example a read-only or renderer-less object, now drops the whole command, not only the chart-series cases. I need to confirm that this is acceptable before relying on it. The undo scope there is also switching to the command's Description and UndoDescription, which I should check exist on all commands.

Tests should pin down the following. A null selection yields ShowDisabled in both methods. A selected column yields ShowDisabled for row insertion. A report table only partly inside the checked rows yields ShowDisabled, and one fully inside yields OK. With no table touching the rows the answer is OK. Unknown should remain a distinct answer, not a synonym for ShowDisabled.